If a driver starts fuelling at the station and then drives off without paying, the fuel menu stays on screen and the fuel taken is probably never charged. The menu then seems to get in the way of the showroom further down the road, so the "Galeriyi Gez" prompt and buying a car do not work. Leaving the station should charge the fuel once, close the menu, and leave the showroom usable.

The test scene has the fuel station entry trigger at 200 along the road and the showroom entry at 350. Nothing sits between them that reacts to the car leaving the forecourt. So once the car reaches the station (the menu reads "0 / 0 / 6.4"), the only way to settle is the pay action. Driving on leaves Q.petrol at its count and the menu open. I could make the showroom entry close the fuel menu itself, but that ties two unrelated places together and still charges late. Instead I am adding a station exit trigger at 280, built the same way as the entry trigger with its own BoxCollider. On collision it calls MenuYonet's petrolMenuKapat, which I expect charges and closes the menu; that needs a check. The trigger then turns its own collider off so a second contact cannot charge twice.

The test should pin down each part of that. After 7 litres at 6.4, key 61 drops by exactly 44. Q.petrol goes back to 0, and "6.4" is no longer visible. The gallery click with gNo 21 and "Galeriyi Gez" then appear. A full purchase should still settle to the expected balance, so the early charge does not upset the showroom's money arithmetic.